The logic that records which node properties were learned, so that flushUpdates writes each value back only once, exists as two near-identical copies in two separate learner classes. Both learners should share one definition and keep identical behaviour, so a future fix cannot reach only one of them.

Today, learnedPropertyValue is defined twice. One copy is in a class in the IntegratedDynamicLearning namespace and the other is in a class in DynamicLearning. Each copy looks up the node in updatedNodes. If no ArrayList exists for it yet, it creates one. It then adds the property name only if it is not already in the list. The two bodies differ only in brace style. The updatedNodes Hashtable they write to already lives in the abstract base class, next to learnBinCount and the abstract Leafs property. That base class is the natural home for the method, so I am moving it there as a public, non-virtual method with the doc comment explaining the once-per-property rule.

Both subclasses lose their copies. Their existing callers should then resolve to the inherited method, but I still need to check that both classes really derive from this base. A test should record the same node and property twice and check that the list holds it once. It should also check that a second property on the same node is added to that node's list, and that behaviour is the same through either subclass.